When a user switches to an operator that has not been validated against its external server, no web service password prompt appears, even for an authorised dentist. Also, the "synchronise private procedures" option is not restored after saving the configuration and restarting. Both should work.

In the main window, the prompt for Frm_senhawebservice is gated on !objoperadora.Validacaoservidorexterno and on objdentista being non-null and Autorizado. That objdentista field is probably stale or never set on this path, so the prompt is skipped. I will read the dentist from controldentista.Objdentista, since that is what the rest of the flow uses. Separately, the dentist listing builds each Model_Dentista from the row but never maps sincronizacaoparticular. The flag therefore keeps its default value however it was saved. I will set it from that column, comparing the text to "1" as the other flag columns are compared. This needs a look at how the value is written, to make sure the two sides match.

For tests, I am adding a UI-driven one. It clicks bt_operadora, selects index 1 in lst_operadoras, and clicks bt_selecionar. It then expects the password form, with lb_operadora reading "1001 - Odonto Sul". The existing save-and-restart test gains an assertion that Sincronizarprocedimentoparticular reads back true. This presumes the test's saving step turns that option on, which I need to confirm.